Several game-simulation paths misbehave at their edges.

- Once every station slot is used, building another station should be refused, not quietly accepted or allowed to corrupt the station table.
- A side road that turns and ends should count as a dead end: it should link to no crossing.
- Two crossings that sit next to each other on a road should still have a route between them.
- A pedestrian finishing one leg of a multi-leg journey should move on to its next leg without changing another pedestrian's travel time.

These behaviours need to be pinned down by tests so they stay fixed.

Today `Station.add` looks for an existing station at the same spot only inside its else branch. The branch before it, probably the one that handles a full table, never sees that lookup. The station builder also moves the station's anchor even when `StBuild.add` failed. In `Crossing`, `scanNeighbor` rescans the neighbour with `num & 1`, which drops one of the two direction bits; `num & 3` keeps both. `scanNeighbor_main` clears the link in `d4` when it hits a dead end, but `d4` may already have turned. It also returns 0 when the walk runs out, which callers can mistake for a valid crossing index. And `getTimeNeed` rejects any path shorter than two steps, so crossings one step apart get no route. I plan to clear the starting direction `num`, return -1, and accept a single step.

The station test fills exactly `Station.m_max` distinct positions in a grid. It asserts that each build succeeds and that one more at a fresh position returns -1. `Station.count()` must then still equal `m_max`, so a refused build leaves nothing behind. The dead-end test lays a road along row 50 with a spur that turns west and stops, plus a stub at (49,21) so that (50,20) and (50,21) are both crossings. It checks that direction 1 from (50,20), probably the spur side, is unlinked. It also checks that `getTimeNeed` between the two adjacent crossings returns a path ending at the second one.

The walker test builds a two-leg destination from two walking transfers. It puts two travellers on it and sets the second one's elapsed time one tick short of the first leg's length. After one `advance`, that traveller's leg index must be 1 and the other traveller's time must be exactly 1. I still need to look at `Traveler.advance` to see how one traveller's leg change can reach another's time. The related search fixes also matter here. `Destination` and `Transfer` lookups currently accept a stored array whose prefix matches a shorter one, so an unrelated record could be reused. Matching must require that the next slot is terminated or that the array is full at 8. The journey builder should also release routes it allocated when a later step fails.